In Options.ApplyNewGraphicsSetting, the local variable that holds the material used to feed the lookup-table shader is named textureObstacle. The name has nothing to do with what the variable is for: it holds the first material from the Monster's MaterialGroup, and its textures become the shader's "_LookupTable" for each graphics tier. The misleading name makes this method harder to read and maintain. I want the variable renamed to reflect its purpose, with no change at all to which material is picked or which texture is assigned at each graphics setting.

Right now ApplyNewGraphicsSetting runs only when Monster.instance is non-null. It finds a MaterialGroup among the Monster's children and fills a local Material. First it takes sceneryMaterials[0] if that list is non-empty. Then it takes standardMaterials[0] if that list is non-empty, so standard wins over scenery. In each branch of the switch on mGraphicSetting, the variable is null-checked and then used to set "_LookupTable" on LookupShader. That texture is "_MainTex" in the first case and "_Low" for Medium and Low. If the material's shader is null, null is passed. The variable is called textureObstacle, which describes neither a texture nor an obstacle. It is a material that is only read for its lookup textures.

I'm renaming it to lookupMaterial, because that is its sole role in this method. This is a pure local rename. I'm not restructuring anything, for example pulling the repeated SetTexture call out of the switch or choosing a texture name per tier up front. Those changes are tempting, but they would mix behavior risk into what should be a naming cleanup. For the same reason I'm keeping the selection order (standard overrides scenery), the null guards, and the shader null check exactly as they are.

The variable is local, so nothing outside the method has to change. I do need to make sure every use is renamed: the declaration, both assignments, and the three SetTexture calls. A leftover reference would fail to compile, which is an easy check. No test should see any difference. If anything pins it down, it should confirm that each GraphicSetting still writes the same texture to "_LookupTable", and that a missing MaterialGroup or empty material lists still leave the lookup table untouched.